Several of our interop wrapper classes expose public methods that forward calls with arguments straight into the native runtime. Examples are DebugDrawLine's AddLine, RemoveLine and ClearLine, LightCtrl.ShowLight, OutLineEffectAnim.SetAnimInfo and Update, WindowsMgr.SetResolution, and the SuperSmtpClient(string, int) constructor. These argument-passing entry points make the managed surface larger than we want to maintain and invite callers to drive native behaviour directly. The wanted outcome is that these wrappers no longer offer them. Each class should still be constructible and wrappable as before, and the project should still build cleanly without them.

Today each affected class has one or more unsafe instance methods that follow the same pattern. They null-check `this` through `IL2CPP.Il2CppObjectBaseToPtrNotNull`, stackalloc an `IntPtr` array sized to the argument count, and fill it with addresses of the value-type parameters or with converted pointers for strings and objects. They then call `il2cpp_runtime_invoke` with a cached `NativeMethodInfoPtr_*` handle and rethrow via `Il2CppException.RaiseExceptionIfNecessary`. In DebugDrawLine there are four such methods: two `AddLine` overloads (six floats, and six floats plus a `Color` and an `int`), `RemoveLine`, and `ClearLine`. The same shape appears in LightCtrl, ScaleCtr, GameInit, ETCArea, WindowsMgr, DropDownToggle, OneWallTrigger, OneClientEvn, OutLineEffectAnim and the SuperSmtpClient constructor.

The goal is to shrink the managed surface so these argument-taking forwards simply are not there. I am deleting the method bodies outright rather than turning them into stubs that throw. A stub would keep the names callable and move the failure to runtime, while removal makes any remaining caller fail at compile time, which is where I want it. I am also not making them private. Some, such as `OneClientEvn.SendMsg` and `GameInit.ShowPackageTesting`, already point at handles whose names mark them as private on the native side. Hiding the wrapper would just leave dead code.

I am leaving the static `NativeMethodInfoPtr_*` fields and their initialisation in the static constructors alone for now. The lines next to the code I am touching show that `DropDownToggle` still resolves `NativeMethodInfoPtr_RegisterkeyCallback` and `OutLineEffectAnim` still resolves its `Update` handle. Keeping the lookups is harmless and keeps this change narrow. Whether those fields should go too needs a separate look, in case anything else reads them.

A few cases need care. `OutLineEffectAnim.Update(float)` dispatched through `il2cpp_object_get_virtual_method`, and it probably hid or overrode something on `BaseEffectAnim`. Once it is gone, a call on an `OutLineEffectAnim` reference may bind to a base-class member instead of failing to compile. I need to check what `BaseEffectAnim` exposes so behaviour does not change silently. The `SuperSmtpClient(string, int)` constructor is the only constructor being removed. The wrapping constructor stays, but I need to check whether anything builds a client through the removed one. `DebugDrawLine` is a partial class, so other parts of it may reference `AddLine` or `ClearLine`. I need to search every part of each partial class, including `GameInit` and `ETCArea`, before deleting.

Beyond these files, other wrappers probably follow the same pattern and get the same treatment. I have to grep the solution for every removed name and either delete or rework the call sites. The parameterless constructors and `.ctor` handle lookups in each class stay exactly as they are, because the task says construction and wrapping must keep working.

For tests, I would pin down three things. The solution compiles with no references to the removed members. Reflection over each affected type shows none of these public methods or the two-argument `SuperSmtpClient` constructor. And each class can still be instantiated through its remaining constructors. A targeted check on `OutLineEffectAnim` should confirm which `Update`, if any, a call now resolves to, so the virtual-dispatch change is deliberate.